The gameplay scripts call Unity's object lifecycle methods through the fully qualified `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`. These are classes that derive from MonoBehaviour, so the prefix is noise that makes the spawning and cleanup code harder to read. Bring the support plane controller, and the related bonus, rocket and sound scripts, into idiomatic Unity C# without changing any behaviour.

The support plane controller creates the plane mesh at step 30 and fires bullets while step is below 185 and rel exceeds 5. Once the plane is more than 160 units in z past the camera, it destroys both the plane and itself. Every one of these calls goes through `UnityEngine.Object.Instantiate` or `UnityEngine.Object.Destroy`. The class derives from MonoBehaviour, which inherits from `UnityEngine.Object`, so the short names `Instantiate` and `Destroy` resolve to the same static methods. Dropping the qualifier changes nothing at runtime. The `(GameObject)` casts stay because the non-generic Instantiate still returns Object. I'm not moving to the generic `Instantiate<T>` overload, because that would change typing at each call site, and this should remain a pure readability cleanup.

The same pattern appears in bonus_base_s, bonus_plane_s, bonus_rocket_s, bonus_rocket_controller_s, bonus_rocket_exp_s, rocket_rotate_s and sound_s, so they get the same treatment. simple_bullet_s has an explicit constructor that sets speed to 3 and scale to 20. Defining constructors on MonoBehaviours is discouraged, so those values become field initializers with the same numbers. One thing to check is that no class in scope declares its own `Instantiate` or `Destroy` member, which would shadow the inherited one. There is no new logic to test. The checks are that the project compiles and that spawning, bullet firing and cleanup behave exactly as before.